When a first run ends and the player leaves the game over through the "more coins" button, the main menu opens its daily gift popup before the store is reached, so the store gets interrupted. The gift should wait: the player sees the store first, and the day's gift appears on the menu after leaving the store.

Today GuiMainMenu adds GuiDailyGift during setup whenever getBestScore() is above zero and BxAds reports the daily reward as available. After a first run the best score has just become positive, so the gift qualifies. When the player taps the more-coins button on game over, the flow probably goes back through the main menu on the way to the store, and the menu pushes the gift at that moment. Configuration already has an OpenStoreCoinsTab flag that the more-coins path probably sets. I'll also require that flag to be false before showing the gift. That way the gift is skipped while the menu only passes through to the store. When the player comes back from the store, the flag is presumably cleared and the gift shows then. I should check where the flag gets reset. Holding the gift back this way keeps the day's gift unclaimed rather than consuming it.

The test starts a new save with the tutorial already marked done. It plays a run to game over, taps continue on the record screen, then taps btn_morecoins. It then checks that the first show reports GuiStore and that after an escape key the second show reports GuiDailyGift.